SVG icons render wrongly on devices whose culture uses a comma as the decimal separator, such as German. Numeric attributes like circle, ellipse and rect coordinates are read using the device culture. Polygon points written as comma-separated pairs with decimal points can be misread the same way. A transform attribute on a path element, such as a translate, also appears to have no effect. Icons should look the same in every culture, and path transforms should be applied. Add a test that pins this down under a comma-decimal culture.

Right now the circle, ellipse and rect readers call float.TryParse without a culture, and the comment beside them admits that the decimal separator depends on the device. On a de-DE device, "." is the group separator and "," is the decimal one. So "255.5" probably comes out as a different number or fails to parse. A pair like "0,0" in polygon points risks being read as a single decimal value instead of two coordinates. Separately, the path reader builds the Skia path and applies style and fill type, but a transform attribute on the element seems to be ignored.

The fix is to parse every numeric value with NumberStyles.Float and CultureInfo.InvariantCulture, and to update the comment so it says "." is the separator everywhere. I prefer this over forcing a culture when the app starts, because the icon library shouldn't depend on how its host is set up, and SVG numbers are culture-free by definition. I also want to run the path element through the transform handling before the path is wrapped, so that translate is honoured. The polygon reader and the transform parsing still need a look to make sure they use the invariant culture too, and that comma-or-space separators split correctly.

For the test, I add two icons to the existing HalfSquareIcons source. The first is a polygon covering the left half, written as comma pairs with 255.5 as a decimal. The second is the existing left-half path with transform="translate(256, 0)", which should move it to the right half. The test switches CurrentCulture to de-DE and renders both icons at 64 pixels from the 512 canvas. It then checks that pixel (10, 32) is opaque black and (54, 32) is empty for the polygon, and the reverse for the moved path. Both sample points sit well clear of the 255.5 edge, so rounding can't flip them.

GetIconNames now lists all three names. GetIconData looks names up in that list instead of comparing against "half", so unknown names still return null and the existing unknown-icon test keeps its meaning. The culture is restored in a finally block so a failed assertion can't leak de-DE into other tests.